The inventory ledger job currently pulls Amazon's per-day detail ledger report. We want the ledger summary report instead: one aggregated row per item, covering last month and broken down by country. That is the form the inventory ledger data is meant to hold.

Right now the step-two processor switches on the report type and sends GET_LEDGER_DETAIL_VIEW_DATA to GetInventoryLedgerContent and SaveInventoryLedger. Step one's list of requested types names the same detail report. Its comment also says that none of the listed types match a case in RequestProcess, so those requests go out with no dates. To move to the summary, every place that names the detail type has to switch to GET_LEDGER_SUMMARY_VIEW_DATA at the same time. Otherwise step one requests one type and step two waits for another, and the ledger report falls through the switch with nothing saved.

In this file I only change the case label and its comment. Saving still goes through SaveInventoryLedger. Two things still need a look. RequestProcess should give the summary a last-month, by-country date range and options. GetInventoryLedgerContent probably has to parse the summary's columns, not the detail ones. A test should pin down that step one creates a GET_LEDGER_SUMMARY_VIEW_DATA report and that step two stores its document as ledger rows.